A yes/no command with fewer than two options throws during initialization, so the whole task fails to load. Such a question should still load and simply act as if the missing option has no follow-up command. Separately, if the user changes or clears the answer within the short delay after answering, the stale completion still goes through and can advance the flow wrongly. Only the latest still-completed answer should proceed.

In the init path the code reads Options[0] and Options[1] directly. The null-conditional only guards against a null element, not a missing one, so a model with zero or one option throws on indexing. Using ElementAtOrDefault yields null for absent positions. The assigned command ids then become null, which fits the existing comparison of first and second ids. I should check that Options is an enumerable that System.Linq applies to, and that the using is already present. Two missing ids compare equal, and that probably marks the question as path-irrelevant. That seems acceptable, but it is worth confirming.

VerifyIsCompleted is async void. It sets IsCompleted, awaits Task.Delay(600), and then continues after checking only IsSummaryCommand and HasAdditionalComment. Overlapping calls each go through, and an answer cleared during the wait still moves things on. A cancellation token would work, but a simple version counter is enough. Each call bumps it, and after the delay the call bails unless it is still the latest call and IsCompleted still holds. Tests should cover init with zero or one option without throwing. They should also show that toggling an answer twice quickly advances only once, and that clearing it within the delay does not advance.